Comparing two TFM setup objects throws ArgumentNullException when Pulsers or Receivers is null on either side, instead of returning a result. Equality checks should never throw for missing lists. Two setups whose lists are both null should count as equal, and a setup with a list should differ from one without. Element order still matters.

Today Equals chains field comparisons, including Pulsers.SequenceEqual(other.Pulsers) and the same for Receivers. SequenceEqual throws when either argument is null, so a null list on either side turns a plain equality check into an exception. The comment even states the precondition that both must be non-null. The business-core twin of this class has the same problem: its comment notes the lists have no initializer and start null. That class should get the same fix so the two behave alike. Its separate Filter.Equals null issue is out of scope here.

I keep the fix inline rather than adding a helper. First a reference check treats both-null, or the same instance, as equal. Then both sides must be non-null before SequenceEqual runs, which gives false when only one side is null. Ordering and the tolerance overloads for gain, width and frequency stay as they are, and I update the comment to match. Tests should cover both-null giving true, one-null giving false in each direction, equal sequences giving true, and the same elements in a different order giving false, for both Pulsers and Receivers.